In the `language` MonoBehaviour, every block of UI `Text` fields that the Inspector groups by scene is labelled with `[HeaderAttribute("...")]`. The groups are "all_scene", "aderir_disciplina", "chat", "scene_login", "scene_register", "scene_geocaching", "scene_choose_worksheet" and "scene_play_questions". C# lets attributes drop the `Attribute` suffix, and Unity code normally writes `[Header(...)]`. The long form reads as unusual and clutters a file that is already long and repetitive. The labels should use the idiomatic short form, and the Inspector should look exactly as it does now, with the same section titles in the same places.

The class keeps a `JSONNode lang_data` and a long run of public `UnityEngine.UI.Text` and `string` fields, plus a `Dropdown`. Section headers split these fields by scene. Each header is written `[HeaderAttribute("name")]`. The C# compiler resolves `[Header(...)]` to the same `HeaderAttribute` type by adding the suffix itself, so the two spellings compile to the same thing. The problem is consistency and readability, not behaviour. The Inspector already shows the same headers either way.

I will change each header to the `Header` form and leave the string arguments as they are. I will not reorder fields or touch any field names or types. The serialized data lives on those fields, so renaming them could disturb values assigned in scenes, and that is out of scope. I will not fold any of these headers into `Tooltip` or `Space` attributes either. The aim is only to shorten the spelling. The shorthand depends on `Header` being resolved through whatever `using` already brings `HeaderAttribute` into scope, probably `UnityEngine`. If the long form compiles, the short one does too, unless another `Header` type is in scope and makes the name ambiguous. That is worth a quick check in the file's usings. There are eight occurrences, and I need to catch all of them so the file ends up uniform.

Nothing else in the project should need to change, because attribute usage is not referenced by name anywhere. There is no real unit test for this. The check is that the project still compiles and that the Inspector for a `language` component shows the same eight section titles ("all_scene", "aderir_disciplina", "chat", "scene_login", "scene_register", "scene_geocaching", "scene_choose_worksheet", "scene_play_questions") above the same fields. Existing scene references to the `Text` fields should stay connected.